When a configuration's cleanup wizard step saves a cleanup policy marked as overriding the inherited one, the server-wide policy should be left exactly as it was. The page should then say "The policy in force is set for this configuration." A per-configuration setting must never quietly change the policy for every other project.

The configuration wizard has a cleanup step at /{slug}/ci/configwizard/cleanup/{name}. Its cleanup-policy form posts with a policy.Override field. The administration cleanup page at /administration/ci/cleanup shows the server's own cleanup-policy form. What I need to settle is whether saving the configuration's form with Override set to true stores the policy on that configuration only, or whether it also reaches the server-level policy. That depends on how the save resolves which policy it writes to, and I still need to check that code path. Whatever the current behaviour, the test should fix the right outcome in place.

The test will create a project and a configuration called Main, then capture the server's cleanup-policy form as it stands. Next it fills the configuration's form using the Filled helper with policy.Override set to true and posts it through Ajax, expecting "Success":true. After that it checks two things: the wizard page now says the policy in force is set for this configuration, and the server form reads back exactly as before. Comparing the whole server form, rather than a single field, catches any stray write to the server policy.